The nullable columns in the Ceg model classes are marked with a `Null` attribute rather than the attribute the mapping library uses for nullable columns. These are the optional date columns such as IdoszakKezdete, KeresokepessegDatuma and VegeDatum, plus the optional HatralevoJogosultsagiNapokSzama. Because the marker is probably not the one the library reads, the mapping may not describe these columns as nullable, and the build may fail. Every nullable column across the Ceg entities should carry the library's nullable marker, so the mapping matches the database and the `int?` and `DateTime?` properties.

Today every optional column in this entity is declared as `[Column, Null]` on a `System.DateTime?` or `int?` property. Required columns next to them use `[Column, NotNull]`, and key columns use `[PrimaryKey, NotNull]`. The marker's counterpart in the mapping library is probably `Nullable`, not `Null`. I still need to check how `Null` resolves in this project, because it is either missing or bound to something the mapper ignores. If it is ignored, nullability for these columns comes only from inference, or it is wrong. The fix I want is the library's own attribute on every optional column: IdoszakKezdete, IdoszakVege, IranyadoIdoszakKezdete, IranyadoIdoszakVege, KeresokepessegDatuma, RogzitesDatuma, HatralevoJogosultsagiNapokSzama and KeresokeptelensegKezdete.

I will swap the attribute name only. The property types stay the same, and so do the column names and the trailing SQL type comments: smalldatetime on the period columns, int on HatralevoJogosultsagiNapokSzama, datetime on the others. I could have dropped the marker and relied on the nullable property types, but that would break the visible symmetry with the `NotNull` markers. It would also make these files differ from the pattern the rest of the model follows. Defining a local `Null` alias would work too, but it would add a project-specific name that nobody outside the project recognises. The longer word pushes the property declarations slightly out of alignment with the neighbouring lines. I accept that rather than reformatting whole files, so the change stays easy to review.

The same pattern appears in the other Ceg entities. That covers the sick-leave table with KeresokepessegDatuma, RogzitesDatuma and KeresokeptelensegKezdete, and the tables with Datum and a nullable VegeDatum. It also covers the absence tables with Tol/Ig and DatumTol/DatumIg, and the income tables with JovedelemTol, JovedelemIg, KifizetesDatuma, BejelentesDatum and GyujtesDatum. I need to replace every `Null` occurrence in the model namespace so no file is left half-converted. A project-wide search for the bare attribute is the check that nothing is missed. Any generator template that produces these files probably needs the same fix, or the old marker will come back on regeneration.

A test should read the mapping descriptor for a few of these entities. It should assert that the converted columns report as nullable and that the `NotNull` ones still do not. It should also round-trip a row with null dates, and a null HatralevoJogosultsagiNapokSzama, through insert and select.